Three small bugs in the car's movement script. The last crash clip in crashClips never plays. After the brake is released the brake-sound state stays stuck, so braking audio probably misbehaves on the next brake. Picking up NOS raises the value, but the NOS slider and button don't reflect it. All three should behave as players expect.

Start picks the crash clip with the integer overload of UnityEngine.Random.Range(0, crashClips.Length - 1). The upper bound of that overload is exclusive, so the last index is never picked. With a single clip the range is (0, 0), which happens to return 0. Passing crashClips.Length covers every clip and still returns 0 for one clip. The clip is still chosen once per session, as the comment says.

Both places that turn the brake off hide the tire renderers, clear showBrakeSprite and restart engineSound, but they leave isBrakeSound alone. I'll clear it in both so the flag matches the rest of the brake state. I should check what reads isBrakeSound to confirm the next brake starts its sound again.

In the close-call pickup, NOS goes up by 10 while it is below 100, but NOSSlider and nosBtn are never touched. I'll set the slider value and activate the slider and nosBtn there, probably because they are hidden once NOS runs out.

Tests should cover three things: every crash clip index is reachable, braking twice plays the brake sound both times, and after a pickup the slider shows the new NOS and the button is visible.